The test helper that makes a scenario's SQL server go silent can only point at a silent server. When a test later needs to restore the real server, it has to repeat the same two steps by hand: updating the registry and rewriting the Server value in the scenario's DBINFO.xml. That duplicated logic can drift from the helper. Redirecting a scenario to any server address, silent or real, should be a single step in the tests.

Today `LoseTheServer(DBCommon scenario)` creates an address from `SilentServer()`. It then calls `_sql.UseServer` with that address and writes the same address into the scenario folder's DBINFO.xml through `DbInfo.ReplaceValueInXML("Server", ...)`. The rename test needs to go back afterwards. It saves `_sql.Server.Address` in a local variable before losing the server, then calls `_sql.UseServer(server)` and `new DbInfo(folder + "R").ReplaceValueInXML("Server", server)` directly. That is the helper's body copied out, and it uses a hand-built folder path instead of `_sql.ScenarioFolder(renamed)`.

I'll turn the helper into `UseServer(DBCommon scenario, string address)`, which only applies the given address to both places. Callers that want silence pass `SilentServer()`, and the rename test passes `_sql.Server.Address` to restore. I could have added a second helper, something like "RestoreTheServer", but that would keep two near-identical bodies. A single parameterised helper keeps the registry and the XML in step.

For the restore call, I'm assuming `_sql.Server.Address` still returns the real server after `_sql.UseServer(silent)`, since the test later checks `Answers(_sql.Server, ...)`. That means `UseServer` on the fixture probably doesn't replace `Server`, and I should confirm this. Without that, the saved local variable would still be needed. I also need to check that `ScenarioFolder(renamed)` resolves to `folder + "R"`, which it should, because the helper already used it for the renamed scenario. The existing assertions still pin the behaviour: `CreateDatabase` fails while the server is silent, keeps the .DB file, and succeeds once the real server is back.